The formula property definition wrapper calls its native accessors through opaque names such as asj, asi and asg. A reader cannot tell which native property each call reads or writes. The calls should read as what they access, as in the project, anchor, classification and graphic definition wrappers, so the binding is easy to review and maintain.

Right now the UseFormulaForDescription getter calls Module1.asj and the setter calls Module1.asi, wrapped in Interop.Check. The read-only HasQuantity getter calls Module1.asg. These names say nothing about what they touch, so there is no way to check that the getter and setter actually pair up, or that HasQuantity reads the quantity flag rather than something else. I want the entry points to follow the pattern the neighbouring wrappers are moving to, Class_Property_get or _set. That gives AecPropertyDefFormula_UseFormulaForDescription_get/_set and AecPropertyDefFormula_HasQuantity_get.

Only the call targets change. The unsafe blocks, Interop.Check on the setter, GC.KeepAlive and the read-only nature of HasQuantity all stay as they are. Module1 has to expose these names with the same signatures (native object pointer in, plus the bool value for the setter; bool or status out), so its declarations need a look. The other Module1 callers renamed alongside this probably need the same check. A test should confirm that setting UseFormulaForDescription round-trips through the getter, and that HasQuantity is unchanged after EnableQuantity is set.